Several HmiLib tests repoint the static NavEngineConnection at an engine of their own, and each one saves and restores the settings by hand. The restore is inconsistent: a test often puts back only the field it remembered. That can leak a changed command or application-control port into later tests. I want one uniform way for a test to borrow the engine settings and always hand all of them back.

In the screen-grabber FTP test, I save NavEngineConnection.DataPoolSourceID into a local. I then set it to 10.200.0.7 inside the try block, and the finally block writes it back. Sibling tests do the same with their own set of fields: one remembers CommandIF, another ApplicationControl, and a third remembers only the source. The new shared scope class captures the source ID, CommandIF and ApplicationControl together and restores all three on Dispose. It also takes over the assembly-level attribute that turns off parallel runs. Here I create it in place of the saved local and call engine.Dispose() in the existing finally. That keeps the server kill, the wait and the directory cleanup in one place, so I don't need to nest a using around a try.

One difference is that the address is now set before the SpinWait for the FTP port, not after it. That should be harmless, since the wait only opens a TcpClient to 127.0.0.1. Because IPAddressUtil and the Services.Network namespace are no longer used directly, their usings go. The test still has to assert that UseLocalFileSystem is false for a remote PU. If it throws, the settings must come back.